The level-select screen and a few other scripts contain redundant conversions and copies, such as calling ToString() on values that are probably already strings. They add clutter and make readers wonder about types. Tidy these spots while keeping what players see unchanged.

In LevelSelect, the level navigation code sets Title's Text from levelTitles[3] when level is 2, and from levelTitles[level+1] otherwise. Each of these calls ToString(). levelTitles is probably a string array, so the call returns the same value and only suggests a conversion that never happens. I drop ToString() in both branches so the assignment reads as a plain string copy. The texture, interactable and comingLater handling stays as it is. I leave descriptions[...].ToString() alone for now, since its element type still needs a look before I touch it.

There is one small edge case. If a levelTitles entry were ever null, ToString() would throw, while assigning null to Text.text probably does not. The displayed title should be identical for every populated entry. The same cleanup applies elsewhere: levelAlias in Test, the string in TestDataGrapher's print, and adjustPos copies of transform.position in CatapultSpecial and Tower. A quick check that each level shows the same title is enough to confirm this.